The "try new item" trial flow has no automated tests. A player can watch an ad in the try-new panel to use a food or knife item for a limited time. When the time runs out, a finish panel lets them keep the item by watching more ads. There are two panel variants, and the `trial_change` config chooses between them. We want tests that cover the whole journey in both variants. We also want a test that, while a trial is running, the random reward popup never offers another try-new panel and shows the money box instead.

The trial feature spans several pieces: the try-new panels, `OnTrialMgr`, the shop's bought and selected state, and the random reward picker in `MainGamePanel`. Nothing tests how they work together, so a regression in any handoff would go unnoticed. I want end-to-end tests that drive the game through `GameHost` and check both the screen text and the game state.

For the main journey I loop over two configs, each with `trial_time` set to 3. One config adds `trial_change` to select `BoxTryNewPanelNew` and its matching finish panel. For each variant I open the panel, click `m_AdBtn`, and let the game run briefly. Then I check four things:
- `OnTrialMgr` reports a food or knife trial.
- The shop does not yet count the item as bought.
- The item's prefab clone appears in the scene, found by looking up the prefab name for the trial id.
- The countdown under `m_OnTrialTimeObj` shows a time starting with `00:0`.

Next I wait for the finish panel and check that the timer object is gone. I read how many ads are required from the `m_AdText` line on screen instead of hard-coding a number, so the test keeps working if that value changes. After clicking that many times, the item must be marked bought-by-trial and be the current selection for its type. `EffectActivePanel` must show, and the prefab must be in the scene again. Either food or knife can be picked, so the ownership check accepts either branch.

Waits use the existing `WaitFor` helper, which probably polls the game. I give generous limits for the prefab to load and a short one for the finish panel.

For the reward test I start a food trial directly with id 1005 and call `ShowRandomRewardPanel` ten times. Several calls lower the chance that randomness hides a bug. The screen must not contain `BoxTryNewPanel` and must contain `BoxRewardMoneyPanel`. No production code should need to change, because this work only pins down current behavior.